In the PeldaRa processing code that builds processed-file results for DMS and Windows folder outputs, the list of Index zones passed between the main method and the two output helpers is named `listTemp`. The name says nothing about what the list holds, so anyone reading either helper has to trace back to the caller to learn that it is the filtered set of Index-type zones in model order. Please give this list a descriptive name everywhere it appears, so each helper reads on its own. Behaviour must not change.

The main method filters `model.Zones` down to those whose `TypeZone` is `TypeZone.Index`, keeps them in model order, and stores them in a local called `listTemp`. It then hands that list to `GetDMSOutputsProcessedFiles` and afterwards to `GetWindowsFolderOutputsProcessedFiles`, so DMS entries come before Windows folder entries in the result. Both helpers take the list as a parameter also named `listTemp`. The Windows folder helper projects it with `Select` into `Index` objects. The DMS helper loops over it with `foreach` and matches each zone's DMS indexes against the server and doc type. Everywhere it is used, the name hides that this is the ordered set of Index zones. That ordering matters, because the comments say it fixes the order of Index objects in every output.

I'll rename it `indexZones` in the local and in both helper parameters, and update each use: the two calls, the `Select`, and the `foreach`. This is a plain rename with no type or logic change. I considered having each helper filter `model.Zones` itself, since both already receive `model`. That would repeat the filter in two places and risk the two outputs drifting apart in which zones they include or in what order. Keeping one filtered list passed to both with a clear name is the smaller and safer step.

Both helpers are `private static`, so their parameter names are probably not visible outside this class. Callers use positional arguments, and none are named here. Still, I'll search the project for any other `listTemp` that refers to the same list, to make sure nothing else needs the same rename and that no named argument would break. The lambda parameter `indexZone` in the `Where` call is a different identifier with a similar name. I'll leave it as it is. It does not clash with `indexZones`.

There is no behaviour to pin down beyond what already exists. Any existing tests of this method should pass unchanged. If coverage is thin, a useful test feeds a model with mixed zone types and one output of each kind. It should then check that only Index zones appear, in model order, and that DMS results come before Windows folder results.